Several local variables in the inventory screen code have names that do not match what they hold, which makes the menu and navigation logic hard to follow and easy to break. The value that relabels the highlighted choice is called "killOption", a row index is called a column, a sorted set of slots is called a queue, and an item count is just "num". Please give these names that say what they mean, and keep the comment about relabelling in line with them. Behaviour must stay exactly the same; this is purely for readability.

In the choice-menu setup, a string starts out empty and, depending on the tab and item, is set to one of the m_IdiomaticKeys entries: ChoiceUnequip when the controller reports HasEquipped, ChoiceReload for ammo, ChoiceCombine for combinable items. Once SetChoice(choices[0]) runs, a non-empty value is passed through Translator.Instance and written into m_CurrentChoice.Choice.Text.text. Nothing gets removed or "killed". The first entry is relabelled. The name killOption suggests an option is dropped, and that misleads anyone reading the switch. I'll rename it relabelKey, because it holds a translation key used to relabel, and I'll update the comment above SetChoice so it names the variable correctly.

In the grid navigation, the wrap-from-bottom branch computes (size - 1) % boxes_per_page / NumItemsWidth. Taking the index within the page and dividing by the row width gives a row number, not a column. The code then compares it with prev_row, which only makes sense if both are rows. So prev_col is wrong twice: it is neither previous nor a column. It is the row that holds the last item on the page, so last_row fits. The comparison and the fallback to prev_item stay as they are.

In the coroutine that removes two slots, a SortedSet<int> receives src_item and dst_item and is walked with Reverse(). The comment already explains the intent: remove the highest index first so indices don't shift, and let the set collapse a duplicate. Calling it queue hides both ideas, since it is neither FIFO nor consumed. slots_to_remove describes its role. In LoadSlotToBox, the out value from GetSlot is passed to SetData as the amount, so amount reads better than num.

I considered going further, for example making the relabel value nullable instead of relying on the empty-string sentinel, or pulling the wrap arithmetic into a helper. Both would change structure and risk behaviour in a change that is meant to be a pure rename, so I'll leave them out. The empty-string check stays exactly as it is. Each name is local to its method or coroutine, so nothing outside those scopes needs updating. I do need to catch every occurrence, including both HasEquipped branches and the ammo and combinable branches. The snake_case in the navigation and coroutine code matches the surrounding locals there, so I'll keep it.

Behaviour should be identical, and it compiling is the main check. If tests cover this screen, the useful things to pin down are these. An equipped item's menu shows the translated unequip label on the first choice, and an ammo item shows reload. Moving down from the last page row wraps, or stays on prev_item when the last item shares prev_row. Combining two items removes both slots, or just one when src_item equals dst_item.